Many controls in the main window do nothing. Values typed on the System tab are neither checked nor applied, and the "take over support reinforcement" button, the "*" position buttons, the delete-row button on the load grid, the calculation of required support reinforcement and the vibration check button have no effect. Switching tabs also does nothing: the self-weight row is not generated, edited loads never become load cases, missing permanent or variable loads are not pointed out, and the capacity, connector, fire and support-reinforcement pages are not refreshed on entry. The form should behave as designed again, so a user can work through a beam tab by tab.

`Validate_SystemTab` exists and does the right work: it rejects nonsensical values and keeps the focus, or stores good values in `HbvTraeger` and redraws the sketches. It has no `Handles` clause, though, and nothing else seems to wire it up, so it never runs. `Btn_Stuetzbewehrung_uebernehmen_Click` has the same problem and is bound to no button. The tab page `Enter`/`Leave` handlers, the load-grid row deletion, the "*" position buttons, `ZustandI_Btn_Berechnung`, the `zs1` and `Ln_w` text handlers and the vibration check are not in this file at all. The controls are there, but the code behind them is not.

The form already wires its events with `Handles` clauses. The Stahlbeton combo-box handler does it that way. So I will add `Handles` clauses too, rather than `AddHandler` calls in a constructor or a load routine. The eleven System text boxes share one `Validating` handler, and the four "*" buttons share one `Click` handler that picks its target box by comparing `sender`. `StahlbetonNachweisAnzeigen` should also run whenever `Tbx_ErfAs` or `Lbl_Stb_Zs1` changes, so it gets an event signature. Its one caller in `RefreshStahlbetonNachweis` must then pass `Me, EventArgs.Empty`. It also needs an early exit while `FlagInitialized` is false, because those `TextChanged` events can fire while the form is being set up and the beam is not ready.

For the load tab, entering generates the self-weight row unless `Flag_EigengewichtGenerated` is already set. Leaving runs `AktualisiereLastfaelle` and then checks the load cases. If there is no permanent load case, the user gets one message about it. Otherwise, if every load case is permanent, the user gets the message about missing variable loads. After that `RefreshHBV` runs and the load sketch is redrawn.

Row deletion needs care. The selection is made of cells, so I first collect the distinct owning rows and skip the new-row placeholder. Removing row index 0, the self-weight row, clears `Flag_EigengewichtGenerated` so that the row comes back on the next entry. The remaining rows are then renumbered from 1 and the load cases are updated.

On the other tabs:
- The connector tab shows its hint dialog only while `Flag_ZeigeVerbinderOptiDlg` is set, and that flag is cleared when the user ticks "don't show again". The fire tab works the same way with its own flag, then runs the fire check.
- Leaving the connector tab on a multi-span beam, before the stiffness iteration has run, shows a hint.
- Leaving the bending-tension tab warns if the reinforcement was calculated but not applied.
- The required-reinforcement calculation resets each point to zero and looks at both `t0` and `too` of the governing concrete combination. It runs the omega method only where `Moment_Beton` is negative, passing the negated moment and the lever `Plattendicke / 2 + zs`, keeps the larger result, and then sets `Flag_StuetzbewehrungBerechnet`.
- The vibration check fills empty limit boxes with 6, 8 and 1.5. It sets the velocity limit to 100^(f1·damping − 1) and shows a smiley for each of the four checks. The overall OK label appears only if all four pass.

The ComboBox handler in the other file is also extended to the transverse bar inputs, and there the transverse spacing must read `Tbx_Stb_StababstandQuer`, not the longitudinal box. For tests, a harness that starts `MainForm`, raises `OnValidating` and `OnLeave` through reflection and closes modal message boxes while counting them lets me pin down several things. An invalid System value should cancel validation and a valid one should be accepted. Leaving the load tab with only self weight should produce exactly one message. Deleting the first row should bring self weight back. Changing the transverse spacing should change the provided transverse reinforcement. The harness must turn off the two "show hint" flags so that those dialogs do not interfere.